When an input module registers with a dispatcher on a parent object, it is never unregistered, because removal only looks for a handler on the module's own object. Removal should undo whatever registration happened, so modules on child objects stop getting input after they are removed or disabled.

Right now RemoveFromInputHandler starts with no dispatcher and scans only the InputHandler components on this object, taking the first one that implements IInputModuleDispatcher. Its own doc comment admits that a module registered with a parent's dispatcher is not removed. So a child module stays in the parent dispatcher's list and keeps receiving input after it should be gone. The class already keeps an mModuleDispatcher field, which AddToInputHandler probably fills in when it walks up to find a dispatcher. I can start the lookup from that field. The existing loop only runs while the dispatcher is still null, so it becomes a fallback to a handler on this object. I prefer this to repeating the parent walk, because the saved reference is the exact dispatcher that was used to register.

One edge case still needs a look: the remembered dispatcher may have been destroyed before removal runs. Both doc comments need rewording. LongPressable's OnDisable comment says its lookup works like RemoveFromInputHandler, which will no longer be true. A test should register a module with a parent's dispatcher, disable or remove it, and confirm the dispatcher no longer holds it.